When a player reconnects mid-hand, the table is rebuilt from the server's log, but two things come back wrong. Flowers that players have already drawn and set aside do not reappear beside their seats. A peng that was later upgraded to a gang by adding the fourth tile is restored as separate raw entries rather than as the single gang the player actually holds. After a reconnect, each seat should show its flowers next to any gold cards it has set aside, and added gangs should appear as one gang with all four tiles visible, exactly as in uninterrupted play.

Today `CpgPai`'s reconnect loop clears each seat's `opers` and appends a new `PlayerOper` for every logged kind/tile pair, then calls `Show`. That bypasses whatever `ShowOper` does during live play. For an added gang, a peng followed by the extra tile should probably turn into one `OPER_BGANG` entry. Appending pairs blindly leaves separate entries instead. `GameRun`'s reconnect path restores claims, the desk, discards and the helper, but never passes the flower arrays (`b_buhuaarr`) to `BuhuaPai`. Flowers therefore vanish, while the gold card set aside at seat 0 still shows.

I'll make the `CpgPai` rebuild go through `ShowOper(i, kind, pai, false)` so reconnect shares the live logic. The `false` probably skips the per-action presentation that makes no sense when replaying a log. I could special-case gang upgrades inside the reconnect loop, but that would duplicate rules that already live in `ShowOper` and could drift from them. For flowers, I'll give `BuhuaPai` a reconnect entry that replays each seat's list through its own `ShowOper` with `OPER_BUHUA`, and have `GameRun` call it after the claim, desk and discard restores. Ordering matters: flowers must land after the gold card that is probably already placed earlier in the reconnect path, so seat 0 ends up with the gold tile first and then the flower.

The test should send a reconnect packet whose claim count covers the extra flower and gang entries. It should check these things:
- `BuhuaPai`'s per-seat lists hold the gold plus flower in order for seat 0 and just the flower for seat 1.
- Seat 0 has exactly one operation, `OPER_BGANG`.
- Seat 0's claim row shows four visible tiles.
- The hand, discards, seat 2's peng and the outgoing messages stay as before.

Checking the lists directly is stronger than the old gold-count check, because it also pins the ordering.